When a date control's value is set or cleared, the screen does not re-check whether the control's value is acceptable. A required date that is filled in, or one that is cleared, can leave validation state stale. Setting and clearing should both update acceptability immediately.

In the date control view model, the ModelValue setter stores value.Date on Model.Value and raises ValueText and CanRemove, but never IsAcceptable. ClearValue is worse: it writes default(DateTime) to Model.Value directly, bypassing the setter entirely, and its summary comment documents that IsAcceptable is not raised. Anything bound to IsAcceptable, probably a continue button or validation marker, therefore does not refresh after a pick or a clear. I will add IsAcceptable to the setter's notifications and make ClearValue go through ModelValue rather than duplicating the raises there. That keeps one write path, and the stale comment goes. The file gallery is moving to ModelValue as well, so this matches.

Routing through the setter is harmless for the cleared value, because default(DateTime).Date is still default(DateTime). So HasValue becomes false, and CanRemove and ValueText still fire. ClearValue must keep throwing InvalidOperationException when AllowEmpty is false. Whatever the setter does before the assignment still needs a look, in case it has a guard that would now apply to clearing. Tests should pin down three things. Setting a date raises IsAcceptable. ClearValue with AllowEmpty raises ValueText, CanRemove and IsAcceptable and leaves HasValue false. ClearValue without AllowEmpty still throws.